When I drag the placement gizmo, the object does not follow the handle sideways. Its X and Y stay where the handle already was, not where I dragged it. The object should follow the gizmo target on every axis, while TOP and MIDDLE keep their current vertical offset.

In SetGizmoAndEntityPosition, position starts from base.GameEntity.GetGlobalFrame().origin. That is the handle's current location, not gizmoFrame, the target passed in. For TOP and MIDDLE only the z component is then overwritten, with gizmoFrame.origin.z minus the handle-to-origin offset. So x and y never leave the old handle location, and any horizontal drag is lost. The offset is the one part that really needs the current handle, because it is the handle's z minus entityFrame.origin.z.

My fix is to start position from gizmoFrame.origin. I will compute diffZ directly from base.GameEntity.GetGlobalFrame().origin.z instead of reading it back out of position. I prefer this to copying gizmoFrame's x and y into the old vector one at a time. It makes the target the default for every GizmoPosition case, including the branches after TOP and MIDDLE. Those branches still need a look, to confirm they expect the target origin rather than the current one.

A test should drag the gizmo from x=0 to x=5 and check that the entity lands at x=5. It should also keep the earlier example: with the handle at 3 and the origin at 2, a handle target of 5 must put the origin at 4.